In the Fabbricati window, rereading the data (for example after new questions are created for a unit) breaks the screen. The grids and fields stop following the reloaded data, and any edits the user has not yet saved are silently thrown away. After a reload the controls should show the fresh Fabbricati and Anagrafica rows, and pending edits should be kept rather than lost.

At present ApriBindingSource always builds a new FabbriBS and a new AnagraficaBS, then points each at a freshly filled DataTable. The form's controls are probably bound to the binding-source objects that existed when they were first wired up. So on a second call the controls keep showing the old, orphaned tables while the form's fields refer to new ones. The old tables are dropped without ever being written back, so any unsaved edit disappears. The fix is to create each BindingSource only when it is Nothing and otherwise reuse it, just swapping its DataSource. Controls bound to it then follow the new table with no need to rebind them one by one. Rebinding every control after each reload would also work, but it is more code and easy to get incomplete.

Before refilling, if FabbriBS already exists, I call EndEdit and push FabbriTable and AnagraficaTable through their adapters. This way pending edits, including a row still being typed, reach the database before it is reread. The first call has no binding sources yet, so it skips the save. A test should edit a field, trigger a reload, and check two things: the value persists, and the controls show the reloaded rows.